The comments around the tag date reset in the settings loader describe it backwards. They say a job file has its Date tag cleared on every load, and that a file taken from a config folder skips the reset. Both comments should state the real behaviour so nobody "fixes" correct code against wrong notes.

The block guarded by resetTagDate and ProjectDetailTags.HasElement() finds the "date" tag case-insensitively. Its comment says this reset runs whenever a job file is found directly, and so on every load of a job file. The summary on Load() says the same from the other direction: a config-folder file is marked for saving back to the job folder and skips the reset. As I understand the flag, the reset belongs to the new-job case, where a file comes from the user or global config folder. That file gets a fresh Project Name from the model name and loses the inherited Date tag before being saved into the job folder. Before editing, I still need to confirm in Load() where resetTagDate is set.

If that holds, only the comments need to change. Both should say that a config-folder file has its date reset and that an existing job file keeps its tags. No logic changes. A useful test would load from a config folder and check that the Date tag is gone and Project Name matches the model. It would then load an existing job file and check that its tags come back unchanged.